Two behaviours on the home screen are not covered by tests and may be wrong. When the saved internal/external memory slide show is resumed at start-up, the power schedule's sleep should close it and bring the home menu back. When a USB stick is inserted on the play screen, the stick's tile should sit in the centre slot. Tests should pin both down.

The resume test only checks that the blank sign channel appears in front of a hidden Home and that CURRENT_STATE is "BlankSignChannel". It never checks whether the scheduler can close the show. When the show starts, the form records its last state as "MediaManager". The comment there says the power scheduler reads that value to decide what to close, so it probably doesn't recognise a running slide show. I'll start with CurrentPowerState="Wakeboot" so the device counts as awake. Through GetPowerManage() I'll set the sleep time ten minutes before now and the wake time ten minutes after, which puts now inside the sleep window. Then I call PowerTick() and expect, within 5000 ms, that objBlankSignChan is null and Home is visible. Recording the slide-show state constant instead should fix this.

For the play screen, usb_inserted centres the new entry with USB_INDEX - iCurIndex. That treats the list as if it held every pbinfos entry in slot order, even though entries are removed and VOD is moved to the end. Taking the entry's actual position with pbinfolist.IndexOf, less iCurIndex, is sturdier than adding per-flag correction terms. The same formula should replace the ones in the SD, FTP and VOD paths. The test waits for lblPlay's text to read "USB Disk", which is the label of the centre tile.